Code that works with a database of ScriptableObjects can only ask for one asset at a time by its guid. The new faction collections developer screen needs to look up many collected entities and artifacts by guid. It needs a way to get all of a database's guid-to-asset pairs at once, so that it does not scan the entries again for every lookup.

At present the database can only be asked one thing: bTryGetScriptableObject<T> walks m_liEntries and looks for a match on the guid. The collections test screen and the code around it need to resolve many guids, such as the entity data sheets that now carry m_strGuid. Calling that method over and over would scan the list each time. I'll add a method that builds a new Dictionary<string, ScriptableObject> from each entry's m_strGuid and m_asset. Returning a fresh dictionary keeps the database's own list private, and callers can't change it.

If two entries share a guid, the indexer assignment keeps the last one and does not throw, while the existing lookup probably returns the first match. That difference is worth noting. The values are not typed, so callers still have to cast. A test should check that every entry shows up under its guid and that changing the returned dictionary leaves the database unchanged.